GetComponentsInParentAndChildren returns the object's own components three times, so callers that act on each result, such as destroying banners at game end, probably act on the same component repeatedly. Each component found should appear exactly once.

Right now the method builds its list from three calls: GetComponents, GetComponentsInChildren and GetComponentsInParent. The last two both include the object itself, so its own components appear once from each call. Existing comments even admit this. Any caller that loops over the result to destroy or log something probably does it up to three times for the object's own components. That likely explains extra "Banner destroyed" entries at the end of a level.

I'll keep GetComponents for the object itself and filter the children and parent results with FindAll, dropping any component whose gameObject is the object itself. I prefer this to a LINQ Distinct because it doesn't rely on equality semantics, and it keeps the order intact: own components first, then children, then parents. Children and parents never overlap except at the object itself, so nothing else is duplicated.

The comment needs rewriting to match. The ending tests should pin the exact count of "Banner destroyed" log lines in each ending path, so any duplication shows up as a wrong count.